The input class sizes its per-player stick, D-pad and repeat-buffer arrays with a hard-coded 6. Those sizes should follow the game's single player-count setting, so that changing the maximum number of players cannot leave them mismatched and cause out-of-range indexing or silently wasted slots.

Right now `pad`, `Dpad` and `stepTickBuffert` each use the literal 6 for the player dimension. The comments explain that players 0-3 are gamepads and 4-5 are the two keyboard players, so 6 is the current player count written out by hand. If that count changes elsewhere, these arrays will not change with it. Any loop bounded by the real count would then either index past the end or leave stale slots behind. I'll size all three from `PublicConstants.MAX_PLAYERS` instead. That probably means confirming the constant exists and equals 6, or adding it there. The stick count (2) and source count (3) stay literal because they describe hardware sources, not players.

The per-player sensitivity array mentioned just below these fields likely has the same issue, and I need to check how it is sized. I should also look for other literal 6s or 4s in loops over players. A test should confirm that each array's player dimension equals `MAX_PLAYERS`, and that indexing the last keyboard player works.